Today the headless host always talks to one fixed leaderboard server, so there is no way to point it elsewhere. Someone running it from the command line needs to be able to choose which leaderboard server it uses. The current default should stay for anyone who does not set it.

Main sets the data directory to "saves" under the working directory. Its options loop walks the arguments in pairs and accepts only --data. Anything else prints "unknown option" and returns 2. HeadlessGame is then built with just the output writer and the data path. HeadlessGame is gaining a leaderboard URL parameter, which defaults to DefaultLeaderboard and sets IXLANOServerController.baseURL on Start. The host therefore needs a matching switch. I add a --leaderboard case alongside --data, start the variable from HeadlessGame.DefaultLeaderboard, and pass it as the third constructor argument. Taking the default from that constant, rather than repeating the literal, keeps the host and the tests on one value. I also update the usage summary.

Edge cases: the loop only reads pairs, so a trailing --leaderboard with no value is ignored silently, just as --data is today. A trailing slash in the URL is harmless because HeadlessGame trims it. The tests cover the leaderboard itself through GameRun, which is a separate path. The host change is thin enough that checking it by hand is probably fine.